The local that holds a user's version before an update is misspelled `beforeVerion` in SetUserTwoFactor and the related account use-case handlers. The misspelling makes the concurrency-check code harder to read and search. It should be spelled correctly everywhere, with no change in behaviour.

In the SetUserTwoFactor handler, the code captures `user.Version` into `beforeVerion` before calling either `EnableTwoFactor` or `DisableTwoFactor`. It then passes that value to `ConcurrencySafeUpdateAsync`. The comment explains why: the value has to be taken before either branch mutates the user. The same misspelled name appears in the LockoutUser, UnlockUser, SetUserTwoFactorState, SetUserLastLoginTime, SetUserIsBanned and ResetUserPassword handlers. I want to rename it in all of them in one pass so that a search for the correct spelling finds every site.

This is a purely local rename. Both uses in each method have to change together, or the code won't compile. The order of operations stays exactly as it is: the version is read before the mutation and used in the update, and events are published afterward. No existing test should need to change. It is still worth running the suite and confirming the build, and grepping for any remaining `beforeVerion` in files I haven't opened yet.